Scene.Load gives tests only the editor: tiles, the paint toolbar and the stats panel. It cannot place or play a level. Nothing is there for the player spawn or exit markers, enemy markers, traps, the hidden spawn prop, ladders, fog masks or a player. There is also no camera manager, enemy info panel or water scroll. So nothing can exercise placing markers, previewing them, switching to Test mode to spawn enemies, or going back to Craft mode. The loaded scene should carry all of this, so marker and play-mode behaviour can be tested and shown end to end.

Today the scene builder sets up the editor side: stats, the paint toolbar and the tile prefabs. It finishes by asking the mesh builder for one mesh per paint. Nothing in it supports MarkerManager.AddMarker, which looks up a prefab under "Markers/" plus the type name and reports "Failed to fetch prop of type" when that prefab is absent. Nothing lets Test mode find enemy prefabs, a player or a camera either. The marker tests I want to write call AddMarker with "PlayerSpawn", "PlayerExit", "GoblinMarker", "RandomMarker" and "Spikes", and the demo program does the same. So those names must exist as registered resources once Scene.Load returns.

I'll put all of this in one BuildPlay step, called after the paint toolbar is activated and before BuildDynamicMeshes, so the level loader's mesh pass still comes last. I could build these objects inside each test instead. Every test file that touches markers or play would then repeat the same wiring. Keeping it in the shared scene matches how the editor pieces are already assembled.

Small helpers keep the repetition down. MarkerPrefab sets the marker type, adds a Visual child with a material named after the object, and registers the object under "Markers/" plus its name. TrapPrefab gives each trap a Marker component and a trigger box, then runs it through MarkerPrefab. EnemyPrefab gives an EnemyController the fields it relies on: a PhotonView, an Animator, a gravity-free Rigidbody, a capsule body, an awake trigger sphere and a tile mask. It registers the enemy under its bare name, which is probably what the networked instantiate looks up. EnemyMarkerPrefab fills in the marker's name, description, seeker, card, key icon and selected visual. The ladder prop is wired to call the ladder's OnTileChange and gets ten pieces. The fog mask uses the "Fog" material made black, plus a "Fog White" material. The player is tagged "Player" and has a capsule collider.

Ordering matters in a few places. EnemyManager groups enemyPrefabs by type in its Awake, so enemyPrefabs, multiplierPrefab and pathMaterial must be assigned before I activate it. UIEnemyControlManager now toggles a root object and writes to a name label and a description label, so those must exist before activation. The camera manager needs its first actualCamera set before it wakes. EnemyController now registers itself as play-only in Awake whenever LevelManager.inst is set. I need to confirm that Prefab keeps its template from waking; otherwise the goblin template would be counted as a play object. The random marker gets an unusual enemyName. I'll keep it as is and not lean on it beyond what the tests assert.

Other code moves with this. UIEnemyControlManager needs the root and labels, plus a RefreshEnemy that reads EnemyMarker.current. EnemyManager needs the prefab list, its grouping, id assignment by index, removal that renumbers ids, path drawing and number popups. EnemyController needs a Start that reads the instantiation data back to its parent marker. The scene exposes nm, enemies, npcs, cameras, enemyPanel, waterScroll, maskPrefab and playerPrefab, so tests can reach them directly.

The tests should cover several behaviours. The marker preview shows whether a marker fits, switching to the invalid material on a bad tile or uneven heights. The preview hides when the target tile is null or the UI is open. Detaching the preview places the marker on the tile. AddMarker places spawn and exit markers at the tile's centre top, and a missing type returns null. Destroying markers removes them from the list. Entering Test mode spawns enemies whose parentMarker and level offset match their markers, and Craft mode undoes it.